The pose state is compared against different enumerations in different places. This file checks `bridge.poses.State` against an `ObruchnikPresentationState.Standing` value. Other places use `PhysicalPoseState.Active` or `DroidPoses.Ownership.Animator`. The pose controller is settling on one state type, so these checks need to agree on it. Grab-provocation handling and the held-rotation reset should still work only while the body is in its normal upright, ready pose.

Right now `ObserveGrabber` returns early unless `bridge.poses.State` equals `ObruchnikPresentationState.Standing`. The stop routine that snaps `followTarget` uses the same comparison to choose `holdRotation` over `transform.rotation`. The pose state is being unified on `PhysicalPoseState`, with `Ready` as the normal controllable pose, so a comparison against a different enum will probably no longer compile. Even if it did, the intent would drift. Combat readiness, step contacts and the query rig's validity check all move to `PhysicalPoseState.Ready`. I am replacing both comparisons here with that same value, so every component gates on one "ready" meaning. I am not adding a separate mapping or helper, because a direct comparison matches how the other components read the state.

The other guards in `ObserveGrabber` stay exactly as they are: fixture mode, authority, dead, native-held, stunned and freeze timer. In the stop path, any non-ready state still falls back to `transform.rotation`, and so does an uninitialized one. Any other references to the old enum in the project still need a look. A test should show that a grab while in `Ready` records the provoker, and that a grab in `Held` or another state is ignored. It should also check that stopping while `Ready` sets the follow target to `holdRotation`, and otherwise to `transform.rotation`.